When D02-TS declaration rows are moved into the staff records, a row whose department name matches an existing department does not join it. Instead, a second department with the same name is created and the employee is filed under it. The transfer should reuse the existing department regardless of letter case, so department lists stay clean and employees land where they belong.

The transfer builds `list_pb` from the company's departments. It de-duplicates names on `Ten.Trim()` but keys the dictionary on `Ten.ToUpper().Trim()`. It then looks up each row's `phongBan` exactly as typed, with no upper-casing. A lookup of "Phòng Kế toán" against the upper-cased keys can never match, so the code takes the not-found branch, saves a new `ns_phongban` and caches it under its raw name. The cache therefore holds keys in two forms. There is a second problem: two departments whose names differ only in case pass the `Trim` de-duplication but collide on the upper-cased key, and `ToDictionary` throws.

I could drop the `ToUpper` so keys are raw names, or build the dictionary with a case-insensitive comparer. Since the key already uses upper-cased trimmed text, I'll normalise every access the same way: the `DistinctBy`, `ContainsKey`, the indexer and the `Add` of newly created departments. That fixes the crash and makes the lookup ignore case and surrounding spaces.

The test should seed a root department and a child "Phòng Kế toán", then transfer one row naming it. After `ChuyenDuLieu(false)` succeeds, the test should assert that there are still two departments and that the new staff record's `MaPhongBan` is the existing code.